The designer still opens drawing files and configuration selections through the old file readers. Drawings are now meant to be read from their SQLite storage. Opening a file, previewing it, or switching a configuration selection should load the model from that data, so what the designer shows matches the stored drawings.

Right now the private PreOpen and Open extensions on FileSystemInfo forward the full path to string extensions also named PreOpen and Open. RefreshModelFormConfig builds the selected file's path from the configuration's Selection(Sel1, indexSub), with indexSub set to 0 when there is no second selection, and calls Open on it. All three are the places where a path turns into a ComplexPrimitive. I'll point each at the SQLite-backed readers in the SQL namespace: PreSQLIteOpenData and SQLIteOpenData. That means adding a using for SQL. Keeping the FileSystemInfo wrappers means their callers stay as they are. The Point alias from MiviTro.Geometry is probably unused now that drawing lives in DrawExtensions, so I'll drop it, but I need to check that nothing in this file still uses that Point.

The path building in RefreshModelFormConfig stays the same. I should still confirm that the new readers accept the same relative selection paths and behave sensibly when a selected file is missing. A test should open a stored drawing file and a configuration selection, with and without a second selection, and check that the returned model matches what is in the database.